The route rows on the data card's coordination card should start from the selected flight's own steerpoints. Today the selectors only cap their range at the flight's waypoint count (at most 24), and whatever values they held before stay in place. A newly selected flight therefore shows an empty or stale route, and values may be clamped to its last steerpoint. When a flight is selected, row n should show steerpoint n, and rows past the flight's last steerpoint should stay empty. A route the user edits, or one read back from a saved card, must survive refilling the card for the same flight.

Right now SetRouteStpts only adjusts the Maximum of numRouteStpt1 through numRouteStpt9. That is 24 by default, or the selected flight's numWaypoints capped at 24 once the program and mission are loaded, SelFlightNr is not -1 and the flight has waypoints. The current values are never set. A value above a shorter flight's last steerpoint just drops to that steerpoint, and otherwise the route carries over from whichever flight was shown before. Nothing gives a fresh flight a sensible default route.

My plan is to fill the rows with the flight's steerpoints: row n gets steerpoint n, and rows past numWaypoints get 0. From the summary's wording I understand FillFltPlan leaves 0 empty, but I want to confirm that before relying on it. The danger is wiping a route the user picked, or one LoadCommCard restored, every time the card refills. Filling on every call would do that. So I'll remember which flight the defaults were last applied to in a private field, intRouteFlight, starting at -1, and skip the fill when SelFlightNr matches it. Keying on the flight seems better than a one-shot "initialized" boolean, because choosing a different flight should reset the route to that flight's steerpoints.

There are some edge cases. I'll exit early when blnLoaded or blnMissionLoaded is false, or when SelFlightNr is -1. Elsewhere SelFlightNr is changing to default to -1, so before any selection the guard actually holds instead of treating flight 0 as selected. If reading FlightTable throws, I'll exit without recording the flight, so a later call can try again. The comment above the Try says FillFltPlan treats an unreadable flight as having no waypoints, which I take as the model, though I'd like to confirm it. I'm dropping the Maximum adjustment from this routine. That means the selectors' designer Maximum must allow both 0 and the row indices 1 to 9, or assigning Value will throw; I still need to check that. I also need to check whether LoadCommCard runs before or after this routine for a loaded card. If it runs before, on a new flight, the defaults would overwrite it.

Tests should pin down a few things. Selecting a flight with, say, three waypoints should give rows 1 to 3 the values 1, 2, 3 and rows 4 to 9 the value 0. Editing a row and refilling the card for the same flight should leave the edit in place. Switching to another flight should reset the rows. A flight that can't be read, or no selection at all, should leave the values untouched.